When a character's animation controller settings are backed up to XML and restored, a mount point whose name contains a space ends up attached to the wrong object, or to none. After a save and load, mount points should resolve to the same child objects as before, whatever their names.

The proxy stores the mount points as a string array, MountPoints, filled from parent.GetMountPoint(i).name. On load, each entry is looked up with FindChildRecoursively under the controller's game object and assigned to SetMountPoint in order. The array is serialized as an XML attribute, which XmlSerializer writes as a space-separated list. A name like "Left Foot" therefore splits into two tokens on the way back. The indices shift, and the wrong name, or one that does not exist, gets looked up. Changing the attribute into child elements would also fix it, but it would change the stored format and probably break existing backups. Encoding each name with XmlConvert.EncodeName before storing it, and decoding with DecodeName before the lookup, keeps the attribute as it is.

Names that are already valid XML names should come through encoding unchanged, so older saved data should probably still load. That is worth confirming for names with characters EncodeName escapes, such as a leading digit or existing "_x" sequences. A test should rename a mount point to "Left Foot", then serialize and deserialize the proxy and call LoadSettings. It should check that the effect event's mount point at that index is named "Left Foot".